Some UI tests, including the one here that clicks through the main window's menu items and buttons, end up opening the customer profile screen. Opening it reserves the next customer code for the machine. It leaves a row in APOS_TempCustomer and moves the 'Customer Code' counter in APOS_Transaction_Type forward. Nothing undoes this when the test ends, so later tests see numbering that no longer matches the seeded data and can fail depending on run order. Each such test should leave customer numbering exactly as it found it.

The test walks the main window's clickable items and runs their handlers between Start.LogIn() and Start.Stop(login) in a try/finally. It skips a few entries, such as pictureBox3 and pbCLOSE. One of the handlers it runs probably opens CustomerProfile, and that form's load writes to the database. It inserts a reservation into APOS_TempCustomer and bumps Reference_No for the 'Customer Code' transaction type. The finally block only stops the app, so these writes persist. Any test that later checks the next customer code sees a value that depends on whether this test ran first.

I considered adding CustomerProfile's trigger to the skip list, but that would lose coverage of a real handler. Resetting the counter to a fixed literal would not work either, because it would assume the seeded value. Instead, before logging in, I snapshot the current Reference_No and the set of codes already in APOS_TempCustomer. I return a closure that, in finally after Stop, deletes only the codes that were not there before and writes the saved counter back. Existing reservations survive, and rows added by several opens are all removed.

The lookup tests in another file open the same form, so they need the same snapshot-and-restore. The helper is simple enough to copy into both classes rather than share. The restore runs after Start.Stop, so that the app no longer writes while cleanup happens. Tests should confirm that after the run the counter and the set of APOS_TempCustomer codes equal their values from before it.